The test suite can render a Blazor component to static HTML only inside the content rules tests, where the helper is private and tied to ContentArea. I want to add tests for the recycling opening-hours widget and its schedule rules. Those tests need to check the HTML the browser receives before its scripts run, just as the content area test does. Any test should be able to render any client component this way without copying the renderer setup. The existing content area assertions must keep passing unchanged.

Today ContentRulesTests has a private static Render method. It builds a ServiceCollection with logging, creates an HtmlRenderer over it, and renders ContentArea from a parameter dictionary on the renderer's dispatcher, returning the HTML string. The component type is hard-coded, and the method is private. Because of that, the new recycling tests that render RecycleOpenTimes would need their own copy of the DI and renderer setup.

I'll move that logic into a shared static helper in the test namespace. It will be generic over the component type and constrained to IComponent, since RenderComponentAsync needs that. The body stays the same: a fresh service provider and renderer for each call, both disposed asynchronously, and rendering done through Dispatcher.InvokeAsync. I'll call it Html.Render<T> so call sites read naturally. A base test class would be the alternative, but the test classes already use primary constructors and collection fixtures. A plain static helper avoids tangling with those.

With the helper gone from this file, the Microsoft.AspNetCore.Components, Components.Web, DependencyInjection and Logging usings are no longer needed here, so I'll drop them. The two existing renders, the full block list with ChildCssClass and the single block with MobileScrollable, just switch to Html.Render<ContentArea>. Their column-class assertions stay as they are. That is the check that the shared helper still produces the column classes the old one did. The new RecyclingRulesTests then exercises the helper with a second component type.